Every value axis MwLine adds to the composite chart starts at zero. Its top is the data maximum stretched by the layer index. For a series that goes below zero, such as temperatures, the curve falls off the bottom of its axis. If all the data are negative, the stretch even pushes the top further down. Such a series needs an axis that reaches down to its data minimum. The top should still be raised a little per layer so that curves on separate axes do not share a top edge. Series that never go below zero should keep exactly today's axes.

Right now MwLine takes only the data maximum of the new layer. It calls skalierung.CalculateMinMaxAchse with a fixed lower bound of 0.0 and an upper bound of max*(1+newAxisPos/10.0). A negative minimum is ignored, so part of the curve is cut off. When the maximum itself is negative, multiplying by a factor above one moves it away from the data instead of giving headroom. I'll fetch the minimum as well with GetDataMinimum and pass Math.Min(0.0, min) as the bottom. That keeps zero as the baseline for non-negative data and only extends downward when needed. For the top I'll use max + |max|*newAxisPos/10. For a positive maximum this is identical to the old formula, and for a negative one it still moves upward. The scaler's floor-snapping comment should now say that the minimum of 0 is what MwLine passes for data not below zero.

Since the scaler is a shared static, the two range assignments must stay right after the call. A test should add a third, all-negative series on layer 2 next to the existing two. The first two axes should keep bottom 0 and tops 1 and 50. The new series should have its bottom at -10 and its top at -6.5, having been stretched up to -7.2 with step 0.5. The axis count should go to four.